When background music or effect sound is turned back on in the options panel, the volume is reset to values hard-coded in the panel (30 and 50). These should follow the game's configured default volumes, so the panel and the rest of the game agree on one default.

Right now the handler that turns background music back on shows the "on" checkbox, hides the "off" one, and sets GameOption.musicVolume to a literal 30. The effect-sound handler does the same with GameOption.soundVolume set to 50. Then each calls GameSoundManager.Instance.ChangeMusicVolume or ChangeEffectVolume. The problem is that these literals are a second copy of the defaults. If the starting volumes are changed in GameOption, re-enabling sound here still restores the old numbers.

I want the defaults defined once, in GameOption, as init_musicVolume and init_soundVolume, and used by these handlers. GameOption probably already has starting volumes somewhere, so I need to check where they are set and point them at the same values. Other places that reset volume should probably use them too. A test should check that after turning each sound off and on, the volume equals the GameOption default and not a fixed number.